The protected copy constructors across the FREngine wrapper classes, starting with IBusinessCardFieldComponent, allocate and register a new native instance but never copy the source's data into it. Copies come out uninitialized instead of matching the original. Copying should carry over the source's native block.

Right now the IBusinessCardFieldComponent copy constructor throws ArgumentNullException for a null source. It sets up and registers the new __Instance in NativeToManagedMap with __ownsNativeInstance true. It reads _0.__Instance into __arg0 and then calls SetupVTables. The local is never used, so the new block keeps whatever the allocation left in it. The doc comment even says the pointer is only read into a local. I'll assign the source's __Internal struct into the new one through typed pointers, placed after registration and before SetupVTables. That order matters: if SetupVTables patches the vtable pointer inside the block, it has to run after the copy or the copy would overwrite it.

The same omission probably sits in every generated wrapper. ICategory, ICategories, IWord, IFRPage, IChanges and others need the identical line, each cast to its own __Internal type. IChanges registers through IEnumerable.NativeToManagedMap. The comments on these constructors need rewording to say the block is copied. A test should copy an instance and check that its fields equal the source's, and that the source is left untouched.